The MX25 queue builder in this driver still uses the old flow, job-operation and driver-operation names (RUN, CRC32, PROGRAMBCE, PRIVATE, BEFORE_ERASE_BLANK_CHECK and so on). The sibling MX25 drivers now use the shared names of the common driver interface, and this one is out of step with them. Please bring this driver onto the same names. The steps the queue runs and their order should stay the same: ID check, the Program-only protection and clearing steps, the optional blank-check/erase steps, program and verify, and the final settings. That way every MX25 driver builds its queue the same way.

The queue builder takes an ExecutionFlowType and returns a Queue<DriverOperation>. For the RUN flow it sets parameter.JobOperation to PROGRAM when the job is JobProcess.Program and to PROGRAMBCE otherwise. It always enqueues PreRegionOperations[0], the ID check. Indexes 1 to 3 (OTP protection check, SPB clear, status/config clear) are added only for a Program job. Next come the optional blank-check and erase steps chosen by JobBceProcessEnum, then program and verify, or verify alone, when regions are enabled. For the CRC32 flow it sets JobOperation.CRC32 and enqueues a CRC32 operation over the enabled regions, or throws if there are none. Every PostRegionOperations entry is then enqueued as PRIVATE at the end.

The problem is vocabulary. The sibling drivers, AlgoMx25Lxx736 and AlgoMx25X51245G among them, now use ExecutionFlowType.Unit, JobOperation.Program and Verify, and DriverOperationType.Pre for their setup steps, in place of StandardJob, EXECUTE, FullFlow and similar. This driver still uses the old all-caps names, so it is out of line with them and probably no longer compiles against the shared definitions.

I map one-to-one and leave the structure alone. RUN becomes Unit and CRC32 becomes Software. PROGRAM becomes Program. PROGRAMBCE becomes Verify, which matches what Lxx736 and X51245G do with their non-Program jobs. The CRC32 job operation becomes Read. PRIVATE becomes Pre, BEFORE_ERASE_BLANK_CHECK becomes BlankCheck, ERASE becomes Erase, AFTER_ERASE_BLANK_CHECK becomes EraseVerify, and PROGRAM and VERIFY become Program and Verify. The Software flow has no CRC32 operation type to use, so its region step is enqueued as Verify. The post-region settings steps get the same Pre tag as the setup steps. I could reshape the flow to match the siblings more closely, but that would change behaviour, and this work is only about names. Whether the host treats Read/Verify in the Software flow the way it treated CRC32, and whether it cares about Pre on the trailing steps, probably needs a look on the host side.

Several comments name the old values and need updating. The one saying any non-Program job "sets PROGRAMBCE" must now say Verify. The "A CRC32 flow needs at least one region" line should refer to the second flow instead. The comments on index order in PreRegionOperations still hold as written. The Init order they rely on does not change.

Edge cases stay as they are. A Verify job still skips indexes 1 to 3. The blank-check steps are still queued even when enabledRegions is null or empty, unlike program and verify. The Software flow still throws on null or empty regions instead of returning a queue that holds only the final settings. None of the BCE comparisons against BceBlankCheckEraseBlankCheck, BceEraseBlankCheck, BceEraseOnly and BceBlankCheckOnly change. Callers that pass ExecutionFlowType values to this method, and anything reading parameter.JobOperation later, must use the new names too. The other drivers are being moved over alongside this one.

A test should build the queue for each case and check the exact sequence of DriverOperationType values and the operation objects. A Unit flow with a Program job should give Pre four times, then the BCE steps for the chosen setting, then Program and Verify, then one Pre per post-region operation. A Unit flow with a Verify job should give only Pre[0] before the BCE steps and a single Verify. Each BCE setting should give the right mix of BlankCheck, Erase and EraseVerify. The Software flow should set JobOperation.Read and enqueue one Verify over the regions, and it should throw when the regions are empty.